Drive firmware upgrade over the USB virtual COM port needs its chunk acknowledgements read correctly. Each chunk answer should count as accepted only when the device reports success. Otherwise the transfer's success or failure misreflects what the drive actually wrote.

The chunk-answer handler builds an UpgradeFwPacketsBuilder and calls ParseFwChunkResponse with the bytes read, the buffer, the message type and an error string. It then compares the result with UPGRADE_SW_ERROR.NO_ERROR to set retVal and log "CHUNK ANSWER OK". The parser now reports its outcome as UpgradeFwPacketsBuilder.FW_UPGRADE_RESULT. That enum separates an OK result from several failure cases: length, message type, unknown message, checksum, and device-reported errors such as a flash write error. Because of this, the comparison should be against FW_UPGRADE_RESULT.FW_UPGRADE_RES_OK. Comparing values across the two enums, or casting one to the other, would tie success to numeric coincidence, so I won't do that.

Anything else that consumes ParseFwChunkResponse probably needs the same review. Tests should check that a well-formed answer with result 0 yields OK and leaves the error empty. They should also check that a nonzero result, a wrong type, a bad checksum, and a short or overlong answer each map to their distinct failure values.